On Mono, the list of insured persons on an insurance policy does not follow clicks. Clicking a person in the grid does not bring that person into the fields below it, so Módosítás edits the wrong one. Törlés removes whichever person was added last, not the one chosen. This happens on policies entered by hand and on those made from a reservation. It matters because staff cannot correct or remove a single insured person without risking the wrong record. Clicking a person should select that person for viewing, editing and deleting, as it does on Windows.

The policy form keeps its insured persons in DetailCM, and a read-only DataGrid named DetailGrid shows them through DetailView. When a person is added, the form calls DetailCM.AddNew(). The reservation flow in daldelorInsuranceFromReservation fills a new policy's persons the same way, calling cm.AddNew() once per passenger. The defect shows up on Mono only. When the first row arrives in an empty list, the bound grid is moved to row 0 before that row exists for it. The move fails, and afterwards the grid stays on that failed position. Later clicks on rows no longer change the current person, so the text fields and Törlés both act on whatever the currency manager last pointed at, which is the row added most recently.

The fix I want is narrow. Only the empty-to-one transition misbehaves, so I only need to detach the grid for that one AddNew. I record whether the manager's Count is 0, set DetailGrid.DataSource to Nothing, call AddNew, and then rebind to DetailView. When the list already has rows, the grid is left bound and nothing changes. Another approach would be to rebind the grid after every AddNew, or to rebuild its bindings when a row is clicked. Both touch far more behaviour and would probably disturb the grid's position and the editing state more. I have to make the same change in both places that add persons: the form's add-person handler and the reservation loop, which uses frm.DetailGrid and frm.DetailView. I should still check whether any other code path adds the first detail row to an empty list.

One edge case is that rebinding resets the grid's table style or its current cell. It happens only once per policy, before any user selection exists, so that seems acceptable. InsuranceDetailState and setDetailButtonsMode run after the rebind, as they did before. I also need to confirm that the rebound grid reads the same view the currency manager uses, so that a later click moves DetailCM itself.

The tests need to pin this behaviour down. The existing numbering-and-pricing test builds a saved policy with two persons. I will give NewPolicy an optional save flag so that the test can keep the form unsaved, add a third person, and then check the clicks. Clicking row 0 must show "Kiss Anna" in insdet_Name. Clicking row 1, confirming the prompt and pressing DeleteDetailBTN must remove that middle person rather than the last one added. After saving, the rows named Kiss Anna and Kiss Cecil must count 2. That proves the middle person was the one removed, while the existing price and card-range numbering checks still hold.

For the reservation path, the test that builds policies from reservations already has a two-person policy open. There I show the grid's tab, click row 1, and assert that the name field reads "Szabó Ádám". That covers the frm.DetailGrid rebind in the reservation form. The rest of the invoicing test stays as it is.